EffectManager has three problems with pooled effects and child managers. If an effect record's prefab has no effect component, Emit, EmitDetached, Stop and detach all throw a null reference. The manager already logs that the component is missing, so these effects should simply go without the component call. EmitDetached also never falls back to the Child manager for names it doesn't know. Finally, Emit drops the loop flag when it forwards to Child. Nested managers should behave the same as a single one.

Right now, when a record's pool is built, each EffectData carries an EffectGo and an Effect. Effect can be null when the prefab has no component that implements the activate/detach interface. Going by the test's expected log line, pooling such a prefab already logs an error and keeps going. After that, every path calls ed.Effect without checking it: Activate and Detach in EmitDetached, Detach in the detach-at-emit branch of Emit, Deactivate in the stop loop, and Detach in the detach-all loop. Emitting, stopping, or detaching such a record throws an exception.

I could refuse to pool records without a component. But that would stop the GameObject from being positioned and parented at all, and it would change what gets pooled. Guarding each call site keeps the transform handling intact, so a bare GameObject is still moved, rotated and reattached. Only the component calls are skipped.

The child delegation has gaps of its own. Emit already tries Child when it can't find a name, but it calls Child.Emit(effect) and so drops loop. It should pass loop through. EmitDetached only handles local records and does nothing otherwise. It should get the same "else if Child != null" fallback and pass position, rotation and loop along.

The tests should cover three things. First, emitting "Smoke" through the parent with loop true leaves the child's particle system looping. Second, a bare prefab record logs the missing-component message when pooled, and then emitting it (with DetachFromPointAtEmit set) and stopping produce no exception. Third, EmitDetached through the parent reaches a child-only record. I also need to check whether other callers of ed.Effect need the same guard.